The cheque report preview starts a transaction, stamps in-words lines and comma-formatted amounts onto the selected TRN_CHEQUE_BOOK_DETAIL rows, then commits. If the detail reader comes back null, an update fails, or an exception is thrown, the method leaves with the transaction still open. Any rows already updated stay pending or locked, and later work on the same connection can misbehave. Every failure path should end the transaction cleanly, so that a failed preview leaves no partial changes behind.

Today the method opens a transaction before it reads the cheque details for HeaderID and ChequeNo. It fills recSet from the reader, runs an UPDATE per cheque for the INWORDS lines and CHEQUE_AMOUNT_COMMA, and then calls dmlService.J_Commit before building the report query and previewing. Three exits skip the commit: the early return when J_ExecSqlReturnReader gives null, the return inside the loop when J_ExecSql fails, and the catch block. None of them rolls back, so the transaction stays open and earlier updates in the loop are neither committed nor undone. I'll add dmlService.J_Rollback to each of those exits, following how the other report and transaction forms handle the same gap.

I'm not wrapping this in a finally block or a using-style guard. The service's begin/commit API and the code around it favour an explicit rollback at each exit, and sibling forms use the same pattern. One edge case needs a look. The catch also covers exceptions raised after J_Commit, such as one from J_PreviewReport, so J_Rollback may run with no transaction open. I should check that J_Rollback tolerates that without throwing out of the catch. A test should force a failing update on the second cheque and then confirm that the first cheque's row is unchanged and no transaction is still open. It should also cover a preview exception to confirm that the catch path does not fail again.